Some local names in the Magic library say the opposite of what they hold, and that makes the code easy to misread. In the user-types setter, a flag named as if the list changed is true when nothing changed. The server-time estimate calls the time since the last check "expired". One manifest lookup keeps a throwaway temporary. I want these cleaned up so the names match what they mean, with no change in behaviour. The same cleanup is happening in the analytics code alongside this.

The server-time getter takes the gap between DateTime.UtcNow and timeOfLastCheck and adds it to lastServerTimestamp. It only does this when the gap is non-negative and neither stored time is more than a year behind now, measured by year number; otherwise it returns null. The gap is named expiredTime, but nothing expires. It is the time that has passed, so elapsedTime is the honest name. The user-types setter is worse. Its flag, didChange, starts true when _userTypes and value are the same reference. It is also set true when both are non-null lists of equal Count, and then cleared if any item differs. The list is replaced only when the flag is false. So the flag really means "unchanged", and a comment had to explain the inversion. I considered flipping the logic so the name didChange would fit, but that means negating every assignment and the final test. A pure rename to unchanged keeps every branch the same and lets the comment become a plain definition.

In the manifest branch, the temporary rawValue is used once. Chaining Make<T>() directly onto GetValueForKeys(keys) reads more cleanly and behaves the same. The replacement rule inside the setter also stays as it is: a List<string> is stored by reference, any other non-null value is copied into a new list, and null clears the stored list.

Every use of each renamed local sits inside its own block, so nothing outside needs to change. A test should confirm the setter's behaviour is pinned. Equal contents in the same order must leave the stored reference untouched, and different order or length must replace it. Null to null must count as unchanged. The server-time estimate must still return null when the clock has moved backwards.